A table importer freezes its columns at its first import. If I define a new mapped attribute on the importer after that import and then import again, the new attribute's values are silently dropped, and the attribute stays empty for those records. Defining an attribute partway through loading data is a normal workflow, so each import should send every mapped attribute the table has when that import is called, still in the table's attribute order and still batched through AddRecords.

Right now `ImportInBatches` fills the `_recordKeys` and `_recordTransformer` fields under `_syncRoot` the first time it runs. Every later call reuses them. The comment there says so directly: attributes defined later are not imported by this importer. `CreateAttribute` does add member-bound attributes to `_table.Mappings` and `_table.AttributeList`, but the cached keys and the transformer built from the old mappings never see them. The class summary describes the same frozen behaviour.

My plan is to drop the two cached fields and build the state inside each call. I create a local `RecordTransformer<TRecord>` from `_table.Mappings`, and under the lock I compute the record keys with `GetRecordKeys` and call `CacheMappings`. Keeping the lock keeps the reads of the table's mappings and attribute list serialized with attribute creation, which probably also takes `_syncRoot`; I still need to check that. I could instead keep the cache and invalidate it whenever an attribute is created. That puts invalidation in several places and makes concurrent imports share mutable state. Building locals per import avoids both. The cost is one transformer and one key list per import call, not per record, so it is negligible. Each import still uses a fixed column set for its whole run, even if an attribute is created partway through a long enumeration. I'll update the class summary to say that each import sends the mapped attributes the table has at its call.

The test should import two sales with only `Product` mapped, then create `Quantity`, import the remaining sales, and export the `Quantity` value list. The first two records should show up as blank values, and the later ones should carry their quantities. That pins down both that later attributes are picked up and that earlier records are unaffected.